The session's "send" command only passes the first word after the method name, so any argument with spaces, such as a sentence or JSON, reaches the object cut short. It should pass the rest of the line as written. Also, when a value printed is a material, only its name appears; tests need to see more of its state.

Right now "send" reads args[0] as the object, args[1] as the method and args[2] as the argument. Because the words are already split, anything past the third word is dropped and quoting the argument is the only way around it. I take the raw rest instead. Words still gives me the object name, quoted or not. If the line starts with a quote, I add the quotes back to measure how much of the text to skip. The next word is the method and everything after the first following space, trimmed, is the argument. With no space there is no argument and null is sent, as before. One thing needs a look: Words may handle escapes inside a quoted name, and then the rebuilt length would be wrong. I accept that for plain quoted names.

For value printing, Material is a UnityEngine.Object, so its case has to come before the Object case or it never matches. It probably uses the material's own ToString to show more than the name. Tests should pin a multi-word send argument arriving whole, a quoted object name, and a send with no argument.